When the project data quota field is empty or has not been given a value after the quota is loaded, validation crashes instead of reporting a validation error. The quota check should handle a missing value gracefully and keep accepting the Unlimited and DefaultQuota words.

The validator's When condition calls vm.ProjectDataQuota.Equals(...) against _constantsService.Unlimited and DefaultQuota. If ProjectDataQuota is null, that instance call throws a NullReferenceException before any rule runs. The quota-checking method in the other class has the same pattern on quota.Equals(...) with _localizedConstantsService. A null value is probably possible whenever IsQuotaLoaded is true but the field was never set or was cleared.

I am switching both sites to the static string.Equals(a, b). It tolerates nulls on either side and otherwise keeps the same ordinal, case-sensitive comparison. A separate null guard would also work, but it adds branching for no benefit. With this change, a null quota fails to match both words and falls through to the integer rule. There int.TryParse(null) returns false, so null is reported as invalid rather than crashing. Tests should pin down that a null quota yields a validation error. They should also check that Unlimited and DefaultQuota still pass, and that "0", "-5" and "1.5" still fail.